The parameter rectangle control does not redraw properly. When the arrow keys change the fill, the new value does not appear until something else forces a repaint. When the fill colour changes, the old colour keeps showing. The logo is drawn with transparency but is not kept in the cached background. Each redraw also leaks GDI objects. The control should update right away and stop leaking.

The KeyDown handler steps fillPercent up or down inside 0..100. It never sets requiresRedraw and never calls Invalidate, so the change stays invisible until some unrelated repaint. The fill-colour setter does set requiresRedraw and invalidates, but it keeps the existing backGroundBrush. That brush is probably only created when it is null, so the old colour keeps being used. In the paint path, each time the background is rebuilt a new Bitmap is assigned to backgroundImg and the previous one is never disposed. Also, when ControlScaleTransparent is set, the logo is drawn to e.Graphics rather than gBack, so it only appears in that one paint and is missing from the cached image on later paints.

My fix is to dispose and null the brush when the colour changes, so it is rebuilt with the new fillColor. I will dispose the old bitmap before allocating the new one, draw the logo into gBack, and have KeyDown set requiresRedraw and Invalidate. I keep the existing caching scheme instead of drawing everything straight to e.Graphics on every paint. A test should confirm that a key press updates the display at once, that a colour change repaints with the new colour, and that the logo is still there after a second paint.